The enumeration editor for a parameter crashes when its selected value is null, for example when a combo box clears its selection or no entry has been picked yet. Clearing or starting without a selection should not throw, and should not send anything to the server. The editor's list of choices should also stay independent of the parameter's own enumeration list.

The `EnumValue` setter unboxes the incoming object straight into `Enumeration`, and it does the same to the current `enumValue`. Since `Enumeration` is a value type, unboxing null throws. That happens when the binding clears the selection or when the stored value is still null. Also, `EnumValues` is assigned the parameter's own `Enumerations` collection, so the view model and the parameter share one list. I'd rather hold a copy so that changes on either side can't leak into the other, though who mutates it probably needs a look.

I'll use `as Enumeration?` on both sides and compare names through null-conditionals. `string.Equals` with `OrdinalIgnoreCase` treats null == null as equal, so picking null twice stays a no-op. Moving from a value to null still stores the null and raises the property change, but skips the `Expression` assignment, because there is no number to send. Otherwise the numeric value is still formatted invariantly. Tests should cover these cases:
- Setting null, from null and from a value, does not throw.
- A null selection sends no expression.
- Choosing a real entry after null pushes the invariant number.
- A same-name, different-case pick does nothing.